The iOS TabBar model still types its color properties (IconFill, SelectedIconFill, SelectedForeground, StripBackground) and the inherited background and foreground defaults as the prototype library's own Color primitive. Other control models such as ComboBox, PasswordBox and DateChooser are moving to the WPF System.Windows.Media.Color type. Until TabBar follows, it cannot line up with its base class's color overrides, and any code handing colors between TabBar and the rest of the model must convert between two unrelated color types. TabBar should expose and store plain WPF colors, with the same default values as today.

TabBar holds four color fields: _iconFill, _selectedIconFill, _selectedForeground and _stripBackground. Each has a public property, a virtual GetDefault… method and a static GetDefault…For helper that the DataProperty default delegates call. It also overrides GetDefaultBackground and GetDefaultForeground from its base. All of these use Infragistics.Prototypes.Model.Views.Primitives.Color and Colors. The SetValue switch casts the incoming object to that same primitive type for each color property, and the property setters compare against the field with != before raising OnPropertyChanged through a typed delegate.

The color type is being changed to System.Windows.Media.Color across the model. ComboBox, PasswordBox and DateChooser already use the WPF type for their Background properties and default values. That makes the base class's GetDefaultBackground and GetDefaultForeground very likely WPF-typed as well, so TabBar's overrides must match that signature or the file stops compiling. The SetValue casts are the real runtime risk. If the stored value is now boxed as a WPF Color, unboxing it as the old primitive throws InvalidCastException. Every cast has to move to the new type too.

I'm swapping the fully qualified type name everywhere rather than adding a using alias. This file already writes types out in full, and the other changed files do the same with System.Windows.Media.Color inline. Where a file pulls in System.Windows and would hit a name clash, those files add an alias just for DataObject. That isn't needed here because this file refers to DataObject only in LoadDefault's parameter, and its usings need a look before I rely on that. I'm keeping the existing ColorDataType.Instance as the data type passed to DataProperty.Create. The other files still use it next to WPF values, so it presumably already handles System.Windows.Media.Color. That's worth checking, because serialization and default comparison go through it.

The default values must stay exactly the same: Transparent background, ARGB 255/155/155/155 foreground, 255/90/90/90 icon fill, 255/41/138/226 selected icon fill, White selected foreground and Black strip background. The WPF Color.FromArgb takes four bytes, and the existing explicit (byte) casts already fit that. Colors.Transparent, White and Black exist under System.Windows.Media.Colors with the same meaning. The WPF Color struct defines != by comparing its channels, so the setters' change check keeps working. One subtle point is that WPF Color also carries scRGB floats. Colors built by FromArgb compare the same way, but colors arriving from sRGB-versus-scRGB sources could in principle differ. That is probably harmless here.

Everything else in the same class stays as it is: GradientType, TabBarItemsMode, StripHeight and their properties. Subclasses that override GetDefaultIconFill and the other virtuals must be updated in step. So must views or renderers that read TabBar.IconFill and friends, and any serialized prototype files, if ColorDataType writes in a format that depends on the type. Those callers still need a look across the project.

A test should create a TabBar and check that each color property starts at the listed defaults as System.Windows.Media.Color values. It should set each property through the generic SetValue path with a boxed WPF Color and confirm it is stored without a cast exception. It should also check that setting an equal value raises no property change. A save-and-load round trip of a TabBar with non-default colors would show that ColorDataType still serializes the new type correctly.